The code that sets a curve's end point before a slice transition is harder to read than it should be and measures the curve's length twice. It should be clearer and measure once, while producing exactly the same end points as today.

When a curve and its Next are in the same toolpath but different slices, the current code computes a gapLength that is TransitionWidth if the curve is longer than TransitionWidth, and 0 otherwise. It then places EndPoint at GetLength minus that gap. The result is correct and matches the comment about GenerateSubpathsService cutting no gap in short curves. However, the zero gap is a detour, and RhinoCurve.GetLength runs twice. I plan to store the length in a local curveLength and pass PointAtLength a single conditional. It returns curveLength minus TransitionWidth when the curve is longer than the width, and curveLength itself otherwise. The SliceTransition construction stays untouched.

The comparison must stay strictly greater-than. A curve whose length equals TransitionWidth exactly must still keep its whole length, and so must shorter curves. A test should cover a shorter curve, an exactly-equal curve and a longer curve, and check that EndPoint is the same as before for each.